Our merge tests cover changes to different files, the same lines changed on both sides, the merge link, and a server-side merge-to. Nothing covers a single file changed in different lines on the branch and on main, which is the case the default text merge tool resolves. We want a test showing that `cm merge --merge` combines both edits into the workspace file without manual steps.

Today MergeTests starts workspaces through MergeCm.NewWorkspace, creates br:/main/task1, and uses ChangeOnEachSide to edit each side before running `merge`. The cases so far either avoid a shared file or hit the same lines, so a same-file merge is never handed to the text merge tool. I'll add a fact named MergeOfDifferentLinesOfOneFileRunsTheTextMergeTool. On the branch the first line becomes "line1 task", on main the third becomes "line3 main", and after `merge br:/main/task1 --merge` the workspace file must read "line1 task\nline2\nline3 main\n". That exact string checks that both edits survive and that the middle line is untouched. I'll also update the class summary to mention the case.

The default tool in the test setup is the stub under stubs/MergeTool. It probably has to be built next to cm so that cm can find it; the build and test project setup still need a look. I also need to check ChangeOnEachSide's parameters. The test passes "c.txt" as an argument but asserts on a.txt, so I must confirm which file each side edits, or the test may not exercise a same-file merge at all. I'm using a fresh workspace name, "mg_tool", so this test doesn't collide with the others in the collection.